The local game server accepts battle requests that the player's own record should not allow. A fight can start with too little energy or on a stage not yet unlocked. A fight can end under a battle key that no longer matches. The daily gold challenge can be entered again after today's try is used. The server should refuse each of these with the same in-game message the client shows, and leave the account unchanged.

Today the server's battle-start path probably trusts the client. It hands out a battle and a key without comparing the request against the account's energy (`Egy`), its main-stage progress (`MainPve`) or the daily challenge timestamp (`DailyFightTime`). The battle-end path probably records a loss or win without checking that the key sent matches `BattleKey`. The client already checks these, so normal play looks fine. But the account on the server can disagree with what the client believes, and then the server does the wrong thing. I want the server to repeat the same checks and answer with an error the client already knows how to show: 体力不足, 关卡尚未开启, 战斗已结束 and 今日挑战次数已用完. That way no new client handling is needed.

The test should change the account directly while a run is live, so that client and server disagree. It should pin more than the message. A refused start must not move the client into a scene, must not spend energy, and must leave `BattleKey` null. A refused end must not bump `BattlesLost`. For the daily case, setting `DailyFightTime` to now should count as today's try already used. That means the handler needs a same-day comparison, not a plain "is it set" check. The start handler, the end handler and the challenge entry all need touching, and probably the error-code table the client reads. After the failed return, the test has to navigate back out through the fail panel before it tries the challenge.